The serialization code in McKM returns result codes under inconsistent names. Stream read/write and McSerializationInfo (de)serialization methods use COR_E_ARGUMENT, E_INVALIDARG, E_POINTER, E_FAIL, E_MC_ReadFailed, E_MC_OldFileVersion, MC_E_INCORRECT_VERSION and S_OK. These should be brought onto one consistent set of hresult names so callers get predictable codes for a bad argument, a failed read and success.

Right now this class's write and read reject a null stream with hresult.COR_E_ARGUMENT. A failed version-block start, string, enum or block end gives E_MC_ReadFailed, a version other than 1 gives E_MC_OldFileVersion, and success gives S_OK. Sibling classes use E_INVALIDARG or E_POINTER for a null argument, E_FAIL for a failed read, and MC_E_INCORRECT_VERSION for a major-version mismatch. The same situation ends up with different codes depending on the class. I'm settling on three names: e_InvalidArg for a null stream or info, e_Fail for every read or version failure, and s_Ok for success.

Merging E_MC_OldFileVersion into e_Fail means callers can no longer tell a version mismatch from a truncated stream by the code alone. Any caller that branches on the old-version code needs a look. The early returns and their order stay as they are: a version mismatch still returns before anything is cleared, and a partial read still leaves the items read so far. One class returns its own E_UNSUPPORTED_DATA_VERSION constant for a major mismatch, and that stays untouched. Tests should check that a null stream gives e_InvalidArg, a wrong version and a truncated stream both give e_Fail, and a write/read round trip gives s_Ok.